When dlgRecherche opens in the console, its result pane "Treffer" should show in its browse view, as it does in VO, where the form and its buttons (Neu, Löschen, …) are hidden. Today the console still prints those form buttons and the grid that the pane hides before any search, and lets them be clicked. It should neither list nor click them, so console sessions behave like the real dialog.

The test opens dlgRecherche with NIL and 1, then runs "show", "click pshNeu" and "click Löschen" through VO.Screen.Execute. It expects the "=== Treffer [dtaMedien_Recherche]" header, no "!!" error marker, and neither PSHNEU nor BDATABROWSER_RECHERCHE in the printed output. For each click it expects a "?? … is hidden" notice. My guess is that today the console renderer walks every control of the data window no matter which view it is in, so hidden form controls get printed and accept clicks. It probably also ignores the pane's own hiding of its browser before any search.

I would rather not special-case these button names. The fix belongs in the data window's view state. When a window is in browse view, its form controls count as hidden, and controls the window explicitly hides stay hidden. The screen's show and click paths then respect that visibility, and a click on a hidden control gives a "?? name is hidden" notice instead of an error. How the pane switches views and where visibility is tracked still needs a look in the other files.